In the store setup grid, if the user sorts by a column header and then removes a store, a different store than the one selected can be deleted. Removing a store should always delete exactly the store the user selected, whatever order the grid is sorted in.

RemoveStore currently takes the selected row's Index and calls _stores.RemoveAt with it. That only works because RefreshStores adds rows in the same order as _stores. Once the user clicks a column header, the DataGridView reorders its rows but _stores keeps its order. Index then points at a different list entry, and the wrong store is removed. I could re-sort _stores to match the grid or turn off column sorting. But sorting is useful, and keeping two orders in sync is fragile. It is simpler to have each row carry its own StoreConfig.

So RefreshStores will set each new row's Tag to its store, using the index that Rows.Add returns. RemoveStore will read the StoreConfig from the selected row's Tag and call _stores.Remove. If the Tag is missing, Remove returns false and nothing is refreshed, which replaces the old bounds check. A test should give the setup form two stores, sort the grid by StoreName descending, select row 0, remove it, and check that the store shown at the top, not the first store in the list, is the one removed.